After a scoring object is destroyed, the static game events still call into it. Completing a level then still awards XP and counts a play-through. The same happens with the Facebook poster and the post event. A destroyed listener should go quiet, so stale objects never touch save data or start work.

Scoring subscribes OnDamage, OnDeath and OnGameStatus to the static GameEvents.damageEvent, deathEvent and gameStateEvent, but nothing ever unsubscribes them. Because the events are static, they keep the delegates alive after the GameObject is destroyed. A CompleteLevel event then reaches a dead Scoring, which still writes XP and play-throughs into PlayerSaveData. FacebookScorePoster has the same leak on gameStateEvent. There it probably tries to start a coroutine on a destroyed object and posts anyway. The simplest fix is to unsubscribe every handler in OnDestroy. That pairs with where the subscriptions are made and follows Unity's lifecycle, so callers need no changes. Guarding inside each handler would be worse, because stale delegates would still pile up.

In this file I add a test. It loads a level as Perseus, destroys the Scoring object, and steps the engine once so the destruction actually happens. It then fires CompleteLevel and asserts that Perseus still has 0 XP and 0 play-throughs. The poster gets a matching test: no "Coroutine couldn't be started" log line and no posts.